Editing and re-saving an existing AR debit/credit note leaves its GL voucher wrong. After the save the voucher has no master row. The receivable line and the per-row account lines are posted on opposite sides: the receivable account gets the debit and the row accounts get the credits. Sales-tax and SED lines are written for rows whose rate is zero. The deletion of the old voucher is also not recorded with the company, year and period. A re-saved note should give a complete, balanced voucher with its sides the right way round and with no empty tax lines.

On re-save, the code first removes the old GL voucher, so it can write the lines again under the same PRE_VCHR_NO. It then sets the master from GL_VCHRMASTER and calls _MasterEntry.updateVchrMaster(_MasterEnvelope). Next it writes a receivable line against _Vgl_code, with VD_DR_AMT set to the amount text and VD_CR_AMT set to zero. For each row of AR_DRCRNOTE_DTL it writes a line whose VD_CR_AMT is DND_GROSSAMT and whose VD_DR_AMT is zero. Sales-tax and SED lines are written whenever DND_STAX_RATE or DND_SED_RATE is not an empty string.

The missing master comes from the update call. The delete step removes the voucher under PRE_VCHR_NO, and the master row appears to go with it. An update therefore has no row to change, and the voucher is left with detail lines and no header. The comment above the call says the master is updated rather than created, which was true only before the delete. The fix is to call _MasterEntry.Create with the same _MasterEnvelope so the master is built again from the values it already holds. I could try to keep the master through the delete instead. That would mean changing how the delete works, and the rest of this save path already treats the voucher as rebuilt from scratch. Creating it again fits that.

The sides are swapped as a pair. The receivable line on _Vgl_code becomes a credit of the amount, and each row's account line becomes a debit of DND_GROSSAMT. Both have to move together or the voucher stops balancing. The comment on the row line still calls the gross amount the credit, so it needs to say debit. The tax and SED blocks sit further down and post against submission codes. I don't change their sides here, but they probably need a look, to confirm that their direction still matches the row lines once those are debits.

The delete step runs with evn.ID = "2" but has no master set on the event, so whatever consumes evn probably cannot tell which company, year and period the deletion belongs to. I will set a GL_DELVCHRMST on it, filled from UXUtilities.CompanyCode, Curr_Year and Curr_Per, before the delete call. The comment there says an exception in the delete is shown in the browser, so this needs to happen before that try block can fail.

The empty-string test lets a stored rate of 0 through, and that produces a tax line of zero. Testing Convert.ToDecimal of the rate against > 0 skips those lines. The edge case is a rate column holding DBNull or a blank string. Convert.ToDecimal throws on both where the old check simply skipped the line. I still need to check whether DND_STAX_RATE and DND_SED_RATE can be null in AR_DRCRNOTE_DTL, or whether the dataset always fills them. A negative rate would now be skipped too.

A test should re-save an existing note whose voucher is already posted. It should then check that exactly one master row exists for PRE_VCHR_NO, carrying the envelope's values. The receivable line should have its credit equal to AMOUNT_TXT and a zero debit. Each row line should have its debit equal to DND_GROSSAMT and a zero credit, and total debits should equal total credits. A row with a zero sales-tax rate and a zero SED rate should add no tax lines, while a row with positive rates should add them. Running the delete on a voucher where it fails should still surface the error to the browser without leaving a half-written voucher.